Importing an account database that already exists on the database server does not register it in the platform's account list, D9AccountList. Only the create-account path writes that row. Import needs to add the same entry as create: the same columns, the current user as salesman, and the same dealer handling. A dealer may arrive only as a code, and "master" means dealer 0. Import also needs to report success or failure in the same result shape that pages and the interface already read. Otherwise imported accounts are missing from the list or are recorded inconsistently.

Today the create-account method does the registration inline, inside its `Guarded` lambda. After its earlier checks it resolves the dealer. If `cmodel.DealerID` is 0 and `DealerCode` is non-empty and not "master" (compared case-insensitively), it looks up the first matching `DealerID` in DealerInfo and falls back to 0 when nothing matches. It then inserts into D9AccountList with `Deleted` set to 0, `CreateDate` set to getdate(), and `SaleManID` set to `masterID`. It returns `Succeed` when a row was written and otherwise `Refuse` with "账套登记失败". None of this can be reached from outside the method, and `Guarded`, `Succeed` and `Refuse` are private.

The new import DAL has to register an existing database in exactly this way. It also wants the same exception guard and the same result conventions: `ErrorCode`, `IsSuccess`, and the message placed in both `Msg` and `CustomData`. That way its own operations, such as syncing D9ZTInfo, fail in a form callers already understand.

One option is to copy the dealer lookup and the insert into the import class. I'd rather not. The "master" rule and the column list would then live in two places and could drift apart, and a dealer resolved one way on create and another way on import would be hard to notice. Another option is to have import call the whole create method. That also runs the create path's earlier checks, which probably aren't meant for a database that already exists. So I'll lift only the dealer resolution and the insert into an internal static helper that takes the connection, the model and `masterID`, and returns the row count. The create method keeps its own wrapping and its "账套登记失败" refusal, so its behaviour should stay the same. I'll also widen `Guarded`, `Succeed` and `Refuse` from private to internal so the import DAL in the same namespace can share them. Internal keeps them inside the assembly rather than making them public API.

The edge cases stay exactly as they are now. A non-zero `DealerID` always wins. "master" in any case maps to 0. A blank code maps to 0. An unknown code also ends up as 0, because the scalar returns null. The helper returns a count instead of a result object, so each caller decides its own failure message. The helper writes through whatever connection it is given, so the import path must pass a connection to the platform database that holds D9AccountList and DealerInfo, not to the account database it is importing. That is easy to mix up, because the import's other operations take the account database connection. The helper runs inside the caller's `Guarded`, so a SQL exception still becomes a failed result rather than escaping.

Beyond this, the import business layer needs to call the helper and the shared result helpers. I also need to check whether anything relied on those helpers being private, for example a same-named member elsewhere in the assembly. That is probably fine, but worth a look.

A test should pin down that create still writes the same row and still returns "账套登记失败" when nothing is inserted. It should check the dealer resolution cases: an explicit ID, "master" and "MASTER", an empty code, an unknown code and a known code. It should confirm `SaleManID` equals `masterID`, and that the helper returns the number of rows inserted. For import, it should check that an existing database ends up in D9AccountList with the same fields a newly created one would have.